The device element parser reads its ISO-XML attributes into locals named xattribute1 through xattribute7. This says nothing about which field each one holds. A reader has to count letters back to "A", "B", "C" and so on to tell the device ID from the object ID or the parent ID. That makes it easy to wire a value to the wrong property and slow to review. The locals should carry names that say what each attribute means. Parsing behaviour must not change at all, and the device parser elsewhere is getting the same treatment.

The constructor, which passes "DET" to its base, reads six attributes from the element. "A" is the device ID string and "B" is the object ID. "C" is the element type, which is cast to DeviceElementTypes. "D" is the designator, "E" is the element number and "F" is the parent object ID. The numeric ones go through Convert.ToUInt16 in base 10 inside try blocks that catch only FormatException. A later loop reads attribute "A" of each DOR child into a seventh numbered local and adds it to DOR. The numbering hides which letter feeds which property, and that is the whole problem.

I'll rename each local after the property it fills: deviceIdAttr, idAttr, typeAttr, desigAttr, numberAttr and parentAttr. The one in the DOR loop becomes refIdAttr, because it holds the referenced object ID. One option is to fold the repeated try/convert pattern into a helper. I'm not doing that here. A helper would change the structure and could quietly change which exceptions are caught. This is meant to be a rename only. The same short naming style (deviceIdAttr, desigAttr) goes into the device constructor's rename so the two parsers read alike.

I'm keeping every current behaviour, including the odd ones, because changing them is out of scope. A value above 65535 still throws an OverflowException, which the catch does not handle. Text that is not a number still leaves the property at its default. Any number from 0 to 65535 still goes into the enum cast, whether or not it is a defined value. Designator is still set to empty before parsing, so a missing "D" leaves it empty. The existing comments about these points stay next to the code they describe. The empty catch variables named ex are left alone.

Nothing outside this constructor refers to these locals, so no other code has to change. A test should pin down that parsing gives the same results as before. One case is a full element with all six attributes and a few DOR children: each property should get the right letter's value, and DOR should list the IDs in order. Another case gives non-numeric text for B, C, E and F and checks those properties keep their defaults. A third case leaves every attribute out and checks that Designator is empty and DeviceID is untouched. If existing tests cover this already, they should pass unchanged.